When a form has validation errors, the error balloon often lands on the wrong control. With nested containers, the choice of which control comes first in tab order is wrong, so the balloon can appear on a control the user would reach later. With a list of items bound to the form, the binding position jumps to the last item with errors rather than the first. The balloon should always point to the first error the user would meet.

The tab-order comparison walks up from each control toward the form, looking for the level where the two ancestor chains share a parent. When it finds that level, it compares control1.TabIndex with control2.TabIndex. Those are the leaf controls' own indices, which mean nothing across containers. A control with TabIndex 0 inside a panel that sits second on the form should still come after anything in the first panel. The values that decide the order are the TabIndex of the two sibling ancestors, parent1 and parent2, at the shared level. I also need to reword the comment above the loop, which currently states the wrong rule. I should probably check the branches after this loop too, for example where one control sits directly on the form, to make sure they compare the right pair.

In both collection overloads of ShowBalloonForFirstError, the loop calls the per-item overload for every item that has errors and never stops. Each call moves bindingContext.Position, so the last item with errors wins, and the method name says the opposite. Returning right after the first item with errors fixes that and keeps the item-by-item check as it is. The comment describing "every item that has errors is visited" has to change to match. Tests should cover two items with errors, where the position must end on the first. They should also cover two controls in different nested panels whose leaf TabIndex values order them the opposite way from their containers.